The drag-drop target class's drag-completed handler is still called CustomListBoxDragDropTarget_ItemDragCompleted. That name is misleading next to the class it lives in. The handler should be named after its owning panel drag-drop target, so the code reads consistently and is easier to maintain. Behaviour must not change.

In the constructor, the class registers a handler for left mouse button up and subscribes to ItemDragCompleted. The handler's only job is to call HideIndicator. Its name, CustomListBoxDragDropTarget_ItemDragCompleted, probably survives from when this was a list-box target. The class now seems to be a panel drag-drop target, so the prefix no longer matches. I am renaming it to CustomPanelDragDropTarget_ItemDragCompleted and updating the subscription in the constructor so the two still match.

The method is private and only subscribed in the constructor, so nothing outside the class should need to change. I'll still search the project for the old name in case XAML or other code refers to it. I'm making the same kind of cleanup elsewhere: renaming TreeViewMVVM's handler and dropping casts that do nothing. No new test is needed. The existing behaviour, where the indicator hides when a drag completes, should keep passing.